When a distribution list is updated with "apply changes to all projects" turned on, group changes do not reach the projects' distribution. Adding a group puts it on the list but not on each matching order's transaction-type distribution. Removing a group takes it off the list but leaves it on those orders. User changes already propagate correctly. Groups should behave the same way: an added group should appear on every affected order's distribution, and a removed group should disappear from it. Otherwise projects keep notifying the wrong groups.

In the per-project loop, the group branch builds its rows wrongly. For OPERATION_ID 0, when the login is among the order's resources, and for OPERATION_ID 2, it calls NewRow on the DISTRIBUTION_LIST_ORDER_GROUP table of oDataSetProjectSchema. It fills PROCESS_ID, GROUP_CODE, TRANS_TYPE_CODE and DIST_LIST_ID, plus USER_TYPE when adding. It then adds that row to INPUT_ADD_ORDER_TRANS_TYPE_DISTRIBUTION or INPUT_REMOVE_ORDER_TRANS_TYPE_DISTRIBUTION. A DataRow belongs to the table that created it, so adding it to a different table fails with "This row already belongs to another table." Even if it got through, it would land in the user-distribution inputs rather than in anything meant for groups. The block looks copied from the user branch with only the source table changed.

The fix is to make each row's source table and destination table the same, and to have them be group-specific inputs. These are INPUT_ADD_ORDER_TRANS_TYPE_DISTRIBUTION_GROUP for additions and INPUT_REMOVE_ORDER_TRANS_TYPE_DISTRIBUTION_GROUP for removals. Another option would be to keep DISTRIBUTION_LIST_ORDER_GROUP as the source and use ImportRow into the user inputs. That would still send group codes through the user-distribution process, which is the wrong target.

I still need to confirm that the project schema defines both group input tables with the columns set here, and that whatever consumes the schema reads and applies them. The remove row sets no USER_TYPE, so that column must allow nulls or not exist in the remove table. The AcceptChanges call after each group stays where it is. The add path still runs only when the login is found in ORDER_RESOURCES, and that condition stays unchanged.

The test should add a group with the apply-to-all flag set. It should then assert three things: the group is on DISTRIBUTION_LIST_GROUP, the order's DISTRIBUTION_LIST_ORDER_GROUP row has the expected TRANS_TYPE_CODE, and user distribution is still right. A second update should add one group and remove the first. The update's group handling probably only runs when there is an addition, so the removal needs to sit beside one. That update should leave only the new group on the list and delete the removed group's order row.